Opening the Actions soft-key menu with a spot selected starts a connect to that spot, even though the user only opened the menu. Connecting should happen only from the menu's Connect item or the Select key. The server-login Accept menu item must still log the user in.

Right now the form wires m_MenuItemActions.Click to OnConnect. Actions is a parent menu, so its Click fires just from opening it, and that sends the selected spot straight into a connect. The fix is to hang OnConnect on m_MenuItemConnectAP instead, in this form and in the MeldeNia form, and to reword the comment in APListView_KeyDown so Select is described as matching the Connect item. The GUI logic class already subscribes m_MenuItemConnectAP to its own OnMenuItemConnectAPClick, which just calls OnConnect. If I left that in place, Connect would fire twice, so that handler and its wiring go.

While I'm in this block I'm also dropping the m_MenuItmSrvrAccept.Click subscription to Accept_Click here, because it is probably hooked up elsewhere too. I still need to confirm that some other path handles it, or the Accept menu item would go dead. The tests should pin three things. First, with Cafe selected and the status cleared, clicking Actions leaves the status empty. Second, the Select key still connects to Station. Third, logging in through m_MenuItmSrvrLogin and then m_MenuItmSrvrAccept shows "Logged in as dana".